When a stored start or end date no longer parses, the date range should fall back to the defaults declared just above. Today the fallback values are written out a second time in the parse checks. If the two copies ever disagree, the range is wrong. The defaults should live in one place only.

At present I call DateTime.TryParse with dtStart and dtEnd as the out targets. When parsing fails, TryParse has already overwritten the variable with DateTime.MinValue. So each failure branch has to reassign a fallback by hand: Today.AddDays(-7.0) for the start and DateTime.Today for the end. The end fallback repeats its declaration exactly. The start fallback probably repeats the declared start default too, but now that value exists twice. The comment promises that an unparsable date "keeps its default", and that only holds while both copies match.

I'll parse into a single temporary, dtStored, and copy it into dtStart or dtEnd only on success. The declared defaults then survive a failed parse without being restated. It is safe to reuse one temporary for both parses because each successful parse assigns it before it is read. The assignments to dtFrom and dtTo, and the later step that moves the end forward, are left as they are. A test should pin down three cases: an unparsable start keeps its default, an unparsable end stays today, and valid stored dates are used as given.